The listing and navigation calls that build EXEC strings for stored procedures (All_Select, the ALL_RowFirst/RowLast/RowPrevious/RowNext family, and Software_Search) insert the current session ID as bare text. A session ID that is not a plain number then produces a malformed statement, or one SQL Server reads the wrong way, so grid loading, record paging and software search can fail. The session ID should reach the procedures as a proper string literal, and an absent session ID should still arrive as NULL. The same fix is needed in every model that builds these calls.

Each of these static builders concatenates a command such as "EXEC " + SysDataSP + ".All_Select " followed by the user entry ID, the session ID, the search term, and then either the paging numbers or a row id. The search term already goes through MyCode.Utils.valNull, and the integers are formatted with InvariantCulture. The session ID, though, is whatever GetSessionValue(Sessions.SessionID) returns, dropped straight into the text with no quoting. Software_Search builds its session argument the same way before its list of valNull-wrapped filter fields.

That only works if the session value happens to be something T-SQL accepts as a bare token. A session identifier that contains letters or hyphens does not parse as a positional argument, so the EXEC either fails outright or sends a different value than intended. The user entry ID is probably numeric, which is why I am leaving that argument unquoted.

The fix I want is to quote the session value as a string literal while still passing a real NULL when there is no session value, because the procedures probably expect NULL rather than the text 'NULL' or an empty string. A helper in MyCode.Utils named SingleQuotesExceptNull describes exactly that, so I will wrap the GetSessionValue(Sessions.SessionID) call in it. I considered reusing valNull, since it already handles the search argument. But valNull takes a boolean flag in Software_Search and its exact output for this kind of value is unclear to me. A helper that only adds quotes keeps the intent obvious. Moving everything to parameterized SqlCommand calls would be cleaner in the long run, but every caller consumes a plain string, so that is too big a change for this fix. One thing I still need to check is whether SingleQuotesExceptNull doubles any embedded single quotes. If it does not, an apostrophe in the value would still break the statement.

This same concatenation pattern is copied across many model classes. Some call positional procedures, some use named parameters such as @SessionID or @UserID, and at least one builds the string with interpolation. I need to apply the identical wrapping in each of them: ALL, RowFirst, RowLast, RowPrevious, RowNext, and the model-specific search methods. Otherwise some screens will behave differently from others. Anywhere the procedure declares the session parameter as an integer, quoting could cause an implicit conversion, so the parameter types in those procedures probably need a look.

For edge cases, a missing session must still yield NULL in the argument position. A typical alphanumeric session ID must come out wrapped in single quotes. Everything else in each command has to stay exactly as it is: the argument order, the commas, the valNull handling of search, and the invariant formatting of pageNo, pageSize and id.

A test should call each builder with a controlled session value and assert the exact command text. For example, ALL with the default search, pageNo 1 and pageSize 25 should put the session ID in quotes right after the user entry ID. A second case should clear the session and assert an unquoted NULL in that position. For Software_Search, the test should confirm that only the session argument changes and that the valNull-wrapped filter fields come out as before.